The add-store part of the WPF App Monitor window shows its text in hard-coded English. This covers the Add and Cancel buttons, the "Store address:" label, the "Add store" button, and the error shown when a store can't be added. Other parts of the App Monitor already read their text from the localized resources, so this window stays English when the rest of the app is translated. These strings should come from the same resources, so that translators can supply them and every language shows a consistent interface.

Right now the window's constructor builds the add-store panel with literal strings. Those are "Add", "Cancel", "Store address:", "Add store", and the error prefix "The store at this address cannot be added: ", which gets concatenated with the validation status. The generated AMResource class already serves strings like Description and StartMenuShortcutName. The fix is to add matching entries to the resource file and use the typed accessors in place of the literals. I'll name them Add, Cancel, StoreAddress, AddStore and StoreCannotBeAdded.

The error message needs the most care. Keeping the English prefix and concatenating status would force every translation to put the store status at the end of the sentence, and some languages can't do that. I'll store the whole sentence with a {0} placeholder and fill it with string.Format. Translators can then move the status anywhere. They do have to keep the placeholder, or the status silently drops out of the message, so it's worth noting that in the resource comment. Also, the button and label text must match the current English exactly, so nothing changes for English users.

Everything else in the constructor stays as it is, including IsDefault, the margins and the click handlers. The FinishAddStore arguments like "AddAccountFlowFinished" and "LoginFailed" look like internal identifiers rather than text the user sees, so I'm leaving them alone. I should check that. For a test, I'd check that each accessor returns the expected English text under the invariant culture, and that StoreCannotBeAdded with a sample status gives the same message as before.